The quartermaster's food buying plans the wrong amounts. When it checks how much of a good is already in the shopping order, it reads the unit price instead of the quantity. So the cap of 90% of daily need per good works from a nonsense number. When a good is topped up, the new order quantity also comes out wrong. The quartermaster should track real quantities so that purchases respect the per-good limit and stock totals come out right.

The order dictionary `itemToBuy` maps each item to a `Tuple<ushort, ushort>`. When an entry is added, the first element is the accumulated quantity (`attempBuy + alreadyInP`) and the second is the price (`t.Item3`). Yet every read of `alreadyIn`, and the one of `alreadyInP`, takes `.Item2`. There is even a comment admitting that this value is the unit price. So the "don't buy more than 90% of daily need" clamp, `t.Item2 - alreadyIn`, subtracts a price from a quantity. When an entry is merged, the price is added onto the new quantity in place of the earlier quantity. An expensive item can make `t.Item2 - alreadyIn` go negative, or, with ushort arithmetic, behave oddly. A cheap item lets the good be over-bought.

The fix is to read `.Item1` at all three places and drop the misleading comment. I could also reorder the tuple so the price comes first, but the writes and any later readers of `itemToBuy` already treat Item1 as quantity. Fixing the reads is the smaller and more consistent change. A test should buy the same good over more than one pass. It should check that the summed order quantity equals the sum of the separate purchases. It should also check that the total stays within that good's cap, whatever the good's price.